The ranking button on the Main scene does nothing usable. The ranking panel it opens has no controller behind it, so the ten boards are never downloaded or listed, and no test covers them. I want the panel to work the way the game intends. Opening it fetches all boards. Each tab lists the players in order of that board's figure, drops other players who have nothing on the board, and ends with the player's own row and rank. The boards should also be fetched again on reopening, so that changes such as a newly gained pet show up. This needs tests that drive it from the Main scene.

Today the Main scene's btnTopShow has nothing behind it. No controller drives the PaiHangBangPanel prefab, the engine does not register it, and nothing parses the rank route's answer into PlayerConfig. So AllPaiHangBangItems, the row class, is never reached through real play. The test file reaches the other rows and panels that have no opener by calling their public methods directly. The ranking rows do have an opener, so I would rather drive them the way a player does.

The fix is a panel controller that does three things. In Start it fills the tab labels from ChineseConfig.Panhangbang. It posts to the client user rank route and hands the JSON to a loader. It then shows the current board: one PaiHangBangItem row per entry under ListParent, and the player's own row under MyParent with IsYourself set. The loader reads three parts of the answer. The "list" part holds ten boards of sixteen-field rows. The "mine" part is the own row, and "rank" holds the player's ten positions. Both the list rows and the own row are bound through the same method, so I read them with one shared row reader.

I also have to register the prefab with the engine. The button names Bang1 to Bang10 have to map onto the btnBang list. The row's figure fields sit inside per-board groups such as List_pvp and List_zhandouli, so those need name mappings to their nested paths. Without them, lookups like Stars_changeThings or Pvp_Rank would not resolve.

I choose to fetch the ranks every time the panel opens, not once per session. The first test scenario depends on this. After claiming the newbie gift (a two-star pet), the all-pets-stars board should go from 22 to 24 on reopening. So the test counts exactly two requests to the rank route. One detail matters for tab switching: ChangeBang must not try to show a board before the download lands, so it returns early while AllPaiHang is still empty.

There are a few edge cases to handle. On the expedition board (type 10), another player with no cleared stage must disappear; the row's Bind is what removes that row. On ladder board 3, a player with no points gets no digit sprites. Their rank label instead reads CompeteBeginTime's "being rated" text, and the QianShan and GeWei sprites are hidden. For ranks from the fourth onward, the own rank is drawn with digit sprites, so rank 4 shows up in GeWei as 009_shuzi_14. The top three use the wenzi sprites, and that is what the first test checks for Kirika. The lblNoInfo hint should stay hidden whenever the ladder board has somebody on it.

The tests should pin the visible outcome. First, the tab label text comes from config. Second, the order of names on several boards: power with four players including two made through register, choose, nickname and newbie routes, stage stars with 14 before 13, expedition, and ladder. Third, the own row's name, points and sprite. Fourth, the lblThings header text. Finally, the refetch on reopening. To make new players, I use a small helper that posts to the account routes. That sets the state the way the server would, not by reaching into the database.